The icon classes in RibbonTests.Icons use throwaway local names such as gg, q, z and lbf for their drawing groups, icons, geometry lists and brushes. Anyone reading or reviewing the drawing code has to trace back to see what each one holds, and the comments that refer to these names are just as hard to follow. I want these locals to have descriptive names, with the comments matching, across the icon classes, so the code reads plainly. Rendering and behaviour must stay exactly the same. This is a readability clean-up only.

In this icon's DefiningGeometry getter there is a local named gg. It is the DrawingGroup that collects everything drawn. The transparent full-size square goes in first, then g[0] filled with QuickAccessFill or LineFill. Only when IsQuickAccessAbove and IsParentQuickAccess are not both true are g[1] in LineFill2 and g[2] in a fixed grey added. After that, gg either becomes the Drawing of a new DrawingBrush with Stretch.None, or replaces the Drawing of the existing unfrozen DrawingBrush taken from FillProperty. The name gg says nothing about any of this. Other icon files already call the same kind of object drawingGroup, so I will use that name here too.

Nothing in the logic is wrong. The need is consistency and readability across the icon classes. I am keeping the change to a plain rename and leaving the structure alone. The two repeated conditions that guard g[1] and g[2] could be merged, but that is not part of this job. I am also leaving the g list and db alone in this file. Changing only gg keeps the edit small and easy to review. In the other icon files the same clean-up renames z to geometries, lbf to brush and q to icon. Comments that mention z[1] and so on have to be updated there so they do not refer to a name that is gone.

For correctness, every use of gg has to change: the four Children.Add calls, the object initializer and the assignment in the reuse branch. If one is missed the file will not compile, so the compiler catches omissions. Within this getter I need to check that drawingGroup is not already declared, so the new name does not clash. Comments that say "g[0]" describe the geometry list, not gg, so they stay as they are.

No behaviour changes, so a test has nothing new to cover. Existing rendering tests should still pass. One check worth making is that Fill ends up a DrawingBrush whose Drawing holds four children in the normal mode and two in quick-access mode. The reuse path should also still keep the same brush instance when Fill is an unfrozen DrawingBrush.